In the DocumentPipeline field-grounding step, the result of FieldPlacement.Locate is held in a variable called `located0`. The trailing zero hints that there are other `located` variants when there is only one. This makes the evidence and misplacement logic harder to read and review. Give it a plain, descriptive name with no change in behaviour.

The result of FieldPlacement.Locate is stored in `located0`. It is read in three places. Its Verdict is checked against Placement.OwnLabel, and in that case its LineIndexes replace the evidence lines for the page in pageEvidence. Its Verdict is checked again against Placement.Misplaced, together with barcodeMatch being null, to compute `misplaced`. Nothing else in the visible code is named `located`, so the suffix tells the reader nothing. Why the suffix is there is unclear; it may just be left over.

I will rename it to `located` and update all three uses. I am not extracting a helper or restructuring the checks, because the aim is readability only. Before renaming I still need to confirm that nothing else in the enclosing method already declares `located`, or the compiler will report a clash. Any other files changing alongside this should be looked at separately. No new test is needed since behaviour does not change. The existing tests for OwnLabel evidence and misplaced-value handling should pass as they do now.